The headless host that drives the game for tests can start multiplayer modes, but it cannot play a battle through. A "Multi_" start currently treats its second part as a stage index, so an AI battle cannot be requested. There is no way to feed a rival's network packets in or to simulate the rival leaving. The in-game scene also lacks the two player info panels, the turn time-out label, the result screen with its rematch button, and the win effects. We need AI and network battles to run from start to result under test, so that turns, scoring and payouts can be checked.

Today the host parses its start string as a GamePlayMode followed by an optional integer, which it always stores as starter.stageIndex. For a mode like "Multi_1:ai" that parse would throw, and there is no way to say that the rival should be the AI. The command loop handles pause, resume, popup and similar actions. Nothing in it injects what a network rival sends, and nothing reports that the rival disconnected. The scene builder fills multiTunbaseInfoTop with its eventListener but creates no MultiTurnBasePlayerInfo children. It does nothing for multiResultContainer or player_WinEffectObject either. The new timer, score and result code dereferences all of these, so a battle would fail with null references.

For the start string, I'll branch on the mode name: if parts[0] starts with "Multi_", the second part sets starter.isMultiAI when it equals "ai". Otherwise it stays the stage index, so single-player starts keep working exactly as before. Any other value such as "net" simply means a network battle. That fits the tests, which start with "Multi_1:net" and then send a LoadingCompelte packet. I'd rather key this on the mode prefix than try an int parse and fall back, because that would hide typos in stage numbers.

For networking, the host gives its output sink to Room at init, so whatever the game sends to the rival appears in the run text. I'll add a "recv" command that hands the raw JSON to Room.Receive, and a "leave" command that calls Room.RivalLeave. Each then advances one frame, like pause and resume do, so the effect is visible at once. Room itself lives elsewhere, and I still need to check that Receive dispatches by header the way the real transport does.

On the scene side, I'll add node specs for MyInfo and RivalInfo, a multiTurnTimeOut label reading "TIME OUT", and the result container with its rematchButton. After building, I'll assign playerInfos from GetComponentsInChildren with inactive children included, so order follows the hierarchy: MyInfo becomes index 0 and RivalInfo index 1, which matches how the top-info code indexes them. I'll fill each panel and the result controller, and build three win-effect nodes. The result container, its close and rematch buttons, setWinnerGroup and the time-out label start hidden. The game turns them on when they matter, and the tests watch the close button's activeSelf to tell that the result screen is done.

Tests should pin down a full AI battle: the rival panel shows a name, a score and an emoticon, the result reads YOU WIN with +200 prize and +500 battle points, gold and the multi score update, rematch is disabled, and confirming returns to the lobby. A network battle should check that my shots go out through Room, that rival ShootBullet and TurnTimeOut packets drive the rival player, and that "leave" ends the match in my favour.